In Import My Work, the direct equipment, direct inventory and ECO account lists leave out GL accounts whose retired flag has never been set. Only accounts explicitly marked as not retired show up, so valid active accounts with an empty retired value cannot be picked when importing work. Accounts with no retired value should count as active and appear under their DEE, INV or ECO content type. Accounts that are actually marked retired should stay hidden.

The view model builds three groups of parent accounts from `_glAcctsData.AccountTable.Rows`. It keeps rows whose `AcctContent` matches "DEE", "INV" or "ECO", ignoring case, and whose `RetiredAccount == false`. `RetiredAccount` is probably a nullable bool. If so, a lifted comparison with `false` is false when the value is null, so those rows are filtered out. `GetLevelChildren` is never called for them, and their descendants never reach `DirectEquipmentAccounts`, `DirectInventoryAccounts` or the ECO collection. Many account rows probably have the flag unset rather than false, which is why active accounts go missing.

The fix is to treat a missing value as "not retired" in all three predicates, using `RetiredAccount.GetValueOrDefault() == false`. Writing `!= true` or `?? false` would behave the same. I prefer `GetValueOrDefault` because it states the default explicitly and reads the same in each filter. I am not adding a separate null check or changing the data layer. Other code may rely on the column being nullable, and the problem shows up only in these filters. The result for each value is simple: true stays excluded, false stays included, and null is now included. The content-type matching and the reuse and clearing of `collectExpAccts` between groups stay as they are. Two things still need a look. Other places in the project may compare `RetiredAccount == false` the same way. `GetLevelChildren` may apply its own retired check to the child accounts, which would hide null-flagged children even when the parent is found.

A test should load an account table containing one DEE, one INV and one ECO account with `RetiredAccount` null, plus one of each with true and with false. It should check that the null and false accounts, with their children, appear in the matching collection and that the true ones do not. It should also confirm that equipment children do not leak into the inventory list.